On a feed tab showing the bad-gateway or no-internet card, tapping the card's reload does not bring the articles back once the connection returns. The retry should reload the tab and show the list again, and so refresh its neighbouring tabs too. Without this, a user who loses the connection on a feed tab may stay stuck on the error card until the app restarts.

UpdateContent resets every loading status and then casts the view it gets straight to ViewPager2, reading CurrentItem to decide which neighbouring tabs to refresh. Its summary comment says view must be the tabs' ViewPager2. The reload handler on the error card hides the list and the spinner, then runs UpdateContent off the UI thread. Its comment assumes ite.Parent.Parent.Parent is that pager. Callers actually pass the list or the page's view. A page sits in a holder inside the pager's own RecyclerView, so the fixed depth is probably wrong. The direct cast then fails, and the catch around the chain handles only NullReferenceException, so the retry does not complete.

I would rather not tune the Parent chain at each call site. The depth depends on the pager's internal holder layout, and it differs between callers that pass the list and those that pass the page view. Instead, UpdateContent walks view up through Parent until it reaches a ViewPager2 or runs out. If nothing is found, view ends up null. The cast then yields null and the CurrentItem access throws a NullReferenceException, which the existing catch swallows, as it does for the other null links. I also update both comments so they no longer claim a fixed shape. A test should start a feed tab offline, reconnect, tap no_connection_reload, and check that the fresh-news titles appear.